The fuel energy-signature control does not reliably work on the project's current building when it is opened outside a diagnosis. It refers to the building in two ways: sometimes through the shared global, sometimes through a bare name that no longer points to the shared current building. Because of this, the header units, the conversion between consumption and energy, the bill import, the fuel list, and loading and saving of the readings can fail to build or can act on the wrong object. Every non-diagnosis path should use the single current building, as the rest of the application does.

Outside a diagnosis (ChiamatoDaDiagnosi False), ctrFirmaCombustibile reaches the building through an unqualified `edificio`, and it does this in many places. It uses it for the unit shown in the column 5 and column 9 headers. It uses it for the null check and units in the header refresh, and for FattoreDiConversione when it converts between consumption and energy in three routines. It uses it for the per-category GetBolletta calls, for CaricaCombustibiliUsati, for the guard in the loading routine, for the whole save routine, and for picking consumiClass. The loading routine already mixes the two forms. Its guard tests the bare `edificio` for Nothing, and the body right after it sizes the grid from ClGlobal.edificio.Consumi. So the check and the data it protects are not certainly the same object.

The cause is probably that the bare name no longer resolves to the shared current building. It may have been reached through a module-level import or a shadowing member that has moved or changed. The sibling files in the same effort show the same pattern. frmUCR_Edil switches its bare `edificio` uses to ClGlobal.edificio, and ctrFirmaOrario moves from Strumenti.fontNuovo to Strumenti.Programma.fontNuovo. That points to globals being reached through their owning class now, not through an implicit shortcut.

I could add a private `edificio` property on the control that returns ClGlobal.edificio. That would keep every call site as it is. But it would hide exactly the ambiguity that caused the mismatch in the loading routine. It would also diverge from how the rest of this file and the neighbouring forms already spell it. So I qualify every reference explicitly as ClGlobal.edificio. The diagnosis branches stay as they are: they keep using pDiagnosi.Consumi, and only the else branches change.

This change adds no new guards. The header lines near the top and the FattoreDiConversione uses still dereference ClGlobal.edificio.Consumi without a Nothing check, as the bare name did before. The header refresh, loading and saving routines keep their existing checks, now against the right object. The save routine still exits early when there is no building. It still clears Consumi before it re-adds only the rows whose column 4 is numeric, and it still writes back ConoscoEnergia, CalcolaGGAuto, MetodoLettura and Combustibile. The GetBolletta switch keeps one case per category, each with an empty second argument. I only change the receiver, not the behaviour.

Beyond this file, any other place that still uses the bare `edificio` or the old Strumenti members has to move as well. frmUCR_Edil and ctrFirmaOrario are part of this effort. I should search the project for any remaining unqualified uses, because they would either fail to compile or quietly bind to something else. The Griglia helper and the IgnoraEventiMotore visibility change in ctrMotoreOrario_Calcolo belong to the same wider cleanup and do not touch this control.

A test should open the control in non-diagnosis mode with a building set in ClGlobal.edificio. It should check that the consumption and average-consumption headers show that building's UMConsumo, and that the fuel combo lists that building's fuels. Editing column 5 should fill column 6 using its FattoreDiConversione, and the reverse should happen when chkConoscoConsumoEnergia is checked. Importing bills should pull that building's bollette for the selected fuel's category. Saving and reloading should round-trip the readings and the four flags through ClGlobal.edificio.Consumi. A second case with ClGlobal.edificio set to Nothing should confirm that the save routine returns without error.